The wave and pause logic in this game script is hard to follow because its state lives in fields with opaque names: temp, c, x, c_1, x_1, w_3, c_2, up to c_7, plus a pause coroutine called my_method. Anyone trying to understand or fix how waves start, how health and the round timer are refilled, or how the pause panel appears has to work out what each counter means first. Please give these fields and the pause coroutine names that say what they track, and update the comments to match. Gameplay must not change at all.

Today Update truncates myTimer into temp before decrementing it and writes temp to timer.text, so temp is the seconds value on screen. For each of the seven wave thresholds on count (2, 5, 9, 14, 20, 27, 35), Update starts a wave_message coroutine every frame the threshold holds, and a per-wave counter (x, x_1, w_3 … w_7) lets the banner be activated only once. Each coroutine waits 3 seconds and, if not paused, hides the banner, sets the wave flag, and uses a second counter (c, c_1, c_2, c_4 … c_7) so health goes to 100 and myTimer is reset (45 up to 75) only on the first run. The pause path starts my_method, which waits 0.1 s before setting paused.

The problem is only readability. The names are inconsistent as well as short: wave 2's banner counter is x_1 while later ones are w_n, and wave 3's refill counter is c_2 while wave 4 jumps to c_4. Someone reading wave_message3 cannot tell from c_2 that it belongs to wave 3. The existing comments even have to say "the c guard" and "x makes the banner appear only once" to explain them.

I'll rename by role and wave number: the on-screen seconds value becomes seconds_shown, the once-only banner counters become waveN_banners, the once-only refill counters become waveN_refills, and my_method becomes pause_after_delay, which says what it does. I considered collapsing the fourteen counters into arrays indexed by wave, or folding the seven near-identical coroutines into one parameterised method, since the code's repetition invites that. I'm not doing it here: it changes structure and makes review of "does anything behave differently" much harder. A pure rename is easy to check line by line and leaves the ground clear for a later consolidation. I'm also deliberately keeping the existing types, initial values, the < 1 checks and the ++ increments exactly as they are, so every condition evaluates identically.

Things to be careful about: the fields and the coroutine have no access modifier, so they are private in C# and probably not referenced from other scripts, but I still need to search the project for any string-based StartCoroutine("my_method"), Invoke, or SendMessage call, which would silently break on rename. Private ints are not serialized by Unity, so renaming them should not drop inspector data, though that is worth confirming. temp is also assigned inside every wave coroutine just before myTimer is reset; those assignments must move to seconds_shown too, otherwise the rename won't compile. c_ount and count I leave alone since they are outside this cleanup.

The comments that name the old fields need rewriting: the note above the first wave block should refer to wave1_refills as the guard and wave1_banners as the once-only banner counter. The comment on the pause coroutine and the timer-read comment still describe the behaviour accurately and can stay.

A test, or at least a play-through check, should pin down that nothing moved: the timer still shows the truncated value read before the decrement; each wave banner appears once when its threshold is crossed; health and the timer reset once per wave to the same values; and pausing still takes effect after the short delay. Since there is no logic change, a successful compile plus those observations in play mode should be enough.